The ladder visitors describe "walk the children" and "I handled the children myself, don't walk them" with several overlapping Traversal names: SkipDown, SkipChildren, Down, Continue, and in places Stop. Which name a visitor uses depends on who wrote it, so reading one visitor next to another means re-deriving what each value actually does. I want one consistent vocabulary across all the ladder visitors, including the implicit-variable collector in the language model. No visitor should change which nodes it visits or what it collects. While touching these files, drop the using directives that nothing references.

This visitor collects implicit variables. Process(Network) records a result variable for non-empty networks and clears the expression. The element handlers for contacts, coils, jumps, in- and out-variables, inputs and parallel opens call Trigger, SetDummyExpression or ClearExpression, or assign the expression, and return Traversal.SkipDown, because they either have no children worth walking or have already walked them. The sequence handler walks its elements by hand through _lvs.AcceptVisitor, which is one of those cases. A few handlers return Traversal.Down because the default walk should go on below them: Return, the BlockInfo handler, ParallelClosed, and the structured-text block when it has no OutVariable.

The problem is not in this file's logic but in the shared enum's vocabulary. The base visitor returns Continue where this subclass says SkipDown. The find/replace collector uses SkipChildren and Continue. The modification visitor uses Stop to mean "inputs and outputs were already walked by hand". These look like different behaviours but are really two ideas. The Traversal enum is being reduced to Default (let the walker descend) and Specific (the visitor took care of its own children), with Stop kept for genuinely stopping. The base class's Process(Coil), Process(Output) and Process(ParallelOpen) still return Stop. Every call site has to be rewritten to the new names, and this file is one of them.

The mapping here is mechanical and has to stay faithful. SkipDown becomes Specific, and Down becomes Default. I'm deliberately not "tidying" the odd ones. Process(Return) currently returns Down while Coil and Jump return SkipDown, so Return gets Default and the others get Specific. The structured-text handler keeps its split: Specific when Output.OutVariable is set, Default otherwise. The out-commented network early exit keeps returning the skip value, now Specific, so its children are still not walked and no result variable is added. Normalising any of these would change which implicit variables get declared, and this task is supposed to be neutral.

I could leave the old members as aliases with the same underlying values and migrate gradually. But aliases would keep exactly the ambiguity I'm trying to remove. Removing them turns every missed call site into a compile error, which is the cheapest guarantee I'll get. So the enum definition, the base visitor's Visit and virtual Process defaults, the find/replace collector and the modification visitors all move together. Some other files' comments still name the old members; those probably deserve a look too.

The base class maps its former Continue returns to Specific, while the find/replace collector maps its Continue returns to Default, depending on meaning, not on spelling. For the subclasses that's the subtle part: I have to check each old name against what the walker actually did with it, not rename by pattern. For this file the two old names map cleanly. I'm also removing the using directives for SR, Util, ExpressionParser.Expression and ElreVia.LanguageModel, which nothing here appears to reference. The compiler will confirm that.

A test should pin down behaviour, not names. For a small program, the collected implicit variables should be identical before and after. The program should include an out-commented network, an empty network, a network ending in a coil, a block call that is not an operator (one variable per output), a structured-text block both with and without an OutVariable, nested parallel branches and a return. Any visitor that walks children manually should be checked for not visiting elements twice, for example that find/replace doesn't record a network's text blocks twice.